The preprocessor-line conversion code calls helpers under opaque names such as `_g1308._g1330`, `_g1010._g1020`, `_g1384._g1424` and `Options._g1151._g1159`. Nobody can tell from a call site what is being logged, which identifier is extracted, or which option is tested. One comment even repeats one of these names as if it explained something. I want these helpers and settings to go by descriptive names throughout the converter, so the code reads on its own and can be reviewed safely. The conversion output must not change at all.

Today this converter walks the input lines and handles `#define`, typedefs, concepts, `\?` escapes and array identifiers. At each step it calls into a few helper classes whose names carry no meaning. `_g1308` starts a line with `_g1322`, records a result code with `_g1330`, flushes pending notes into `outputStrBldr` with `_g1323`, and logs and writes in one call with `_g1331`. `_g1010` pulls identifiers out of a string, `_g1384` classifies numeric literals, and `Options._g1151._g1159` guards the unsigned bitwise warning. The logic is fine. The problem is that none of it can be read.

The plan is a pure rename, with no new behaviour. Other files already use `MessageLogger` as the class name for the logging calls, so I will name the logging class the same way here. The members become `BeginLine`, `Log`, `WritePendingNotes` and `LogAndWrite`. The identifier helpers become `Identifiers.GetQualifiedIdentifierAtStart`, `GetIdentifierAtStart` and `GetIdentifierBeforeLeftAngleBracketEnd`. The literal helpers become `NumericLiteralHelper.HasExplicitLiteralType`, `GetLiteralType` and `IsFloatingPointLiteral`. The settings become `Options.JavaOutputSettings.UnsignedAsLargerSignedType`, and `LowerCasePackages` in the using-to-import path. I also considered adding readable wrapper methods and leaving the opaque ones in place. I am not doing that: two names for the same entry point would only make reading harder.

I want each name to describe what the member is used for at its call sites. For `GetQualifiedIdentifierAtStart` versus `GetIdentifierAtStart`, the `#define` path needs the possibly qualified symbol, while the typedef path needs a bare name after the pointer type. `_g1023._g1071` gets the name `GlobalEnumMethodRenames.TryLowerCasePackagePart`. Its outcome feeds the `constStr` replacement with `attributeType`, and I should check its body before settling on that name, because its class name and method name read a little apart.

The comment in the `#define` classification block names the explicit-literal-type test by its opaque name. It has to follow the rename, or it will point at something that no longer exists. The ordering it describes stays as it is: string forms, then character literals, then the explicit-type test, then the numeric checks. Where this file has two call sites for `WritePendingNotes`, both must keep their position. The comment about calling it ahead of the Append, including on the deferred-join path, still holds.

These members are shared, so every caller across the project has to move together, or the build breaks. That includes the code-converter pass and the source-info pass. Both also use the `_g2632._g2633` scope tracker, whose members get names like `BeginPass`, `EnterNamespace`, `LeaveNamespace`, `LeaveType`, `GetInnermostTypeName`, `OpenTypeCount`, `OpenNamespaceCount` and `ScopeQualifier`. The same goes for the main driver with `ConvertDocumentationComment` and `ConvertTrailingDocumentationComment`. Several other opaque names remain, such as `_g1707`, `_g1675`, `_g2128` and `_g2091`. I will leave those for a later step rather than widen this one.

The compiler catches any caller I miss, so the real risk is a silent semantic swap. Mapping `_g1019` and `_g1020` to the wrong identifier helper would still compile. So the check I want is on behaviour. Running the existing conversion fixtures should produce the same output as before, byte for byte. The fixtures need to cover concept lines, unterminated semicolon lines at end of input, conditional typedefs, `\?` in strings, `#define` values with explicit suffixes and floating-point literals, and unsigned bitwise warnings with the relevant options on and off.